In the theme-switching code of Shutdown Timer, the Blue and Silver branches store their gradient colours in locals named color, color2, color3 and color4. Nothing in the names says which is the gradient start and which is the end, and the numbering runs on from one branch into the next as if the branches shared state. Readers then have to trace the assignments to understand each branch. The locals should say what they hold, and behaviour must stay exactly the same.

Today the Blue branch parses two hex strings into color and color2. It assigns the first to appSettings.StartColourStop and GradientStart, and the second to appSettings.EndColourStop and GradientEnd. The Silver branch does the same with color3 and color4. Each value is used purely as the start or the end of the gradient, so the numeric suffixes only add noise. The climbing numbers also wrongly suggest a link between the branches.

I'll rename them to startColor and endColor in both branches. The two branches are separate blocks of the if/else-if chain, so reusing the same names doesn't collide. That also makes the branches read alike, which helps when comparing the hex values. I considered pulling the shared "set four colour stops" sequence into a helper, since the repetition invites it. But that changes structure rather than just readability, and the branches differ afterwards in their CurrentTheme and OS-version checks and button styles. For now a pure rename is the smaller, reviewable step. Any other theme branches later in the method probably use the same numbered pattern and are worth a look for the same treatment. The same kind of naming cleanup applies in the updater's version check, where the array and version locals become lines, serverVersion and appVersion.

No behaviour changes. The hex strings, the assignment order and the conditions stay as they are. A test, if one exists for theming, should confirm that selecting Blue or Silver still puts the expected start and end colours on the settings stops and on GradientStart and GradientEnd.